Several small static helpers in Config_AvatarCellInfo store a result in a local variable only to return it on the next line. The affected helpers are the weapon, hair, cloth and wing display-ID lookups. The extra step adds noise and makes these thin wrappers harder to read at a glance. Each helper should return its value directly. Behaviour and signatures must stay exactly the same for every caller.

Four methods follow the same pattern. CheckAndGetJobValidWeaponDispId, CheckAndGetJobValidHairDispId and CheckAndGetJobValidClothDispId each call LuaConfigHelp.GetAvatarDisplayId with a fixed category number (3 for weapon, 10 for hair, 6 for cloth). They store the result in a local `dispId` and then return it. CheckAndGetWingDispId copies wingItemCfgId into `res` and returns that, so it is an identity function. The temporaries do nothing: nothing reads them, logs them or changes them between the assignment and the return. The fix is to return each expression directly. I keep every argument, its order and the default parameters as they are, so call sites are not affected.

I also considered folding the three GetAvatarDisplayId wrappers into one helper, or removing CheckAndGetWingDispId because it only passes its argument through. Either would change the public surface or hide the category codes, so that goes beyond a cleanup. The same return-directly pass fits the Vector3 parsing helper in ConfigInfo. No new tests are needed beyond the existing coverage. If anything is pinned down, it should be that each helper still returns exactly what GetAvatarDisplayId returns for the same inputs, and that the wing helper returns its input unchanged.